The UI tests for the main window misbehave when several run in one process. A window opened by a later test starts out believing it is already closing, because an earlier test's window left that state behind. When the runner unloads the tests, leftover menu items are finalized, and a text box among them tries to measure itself with GDI+. Each test needs a clean window, and teardown must leave nothing for finalizers.

The fixture builds a new Form_LogIt for each test, shows it, and waits for the tree view to fill. On teardown it calls Close and Dispose and then disposes the dialog watcher. Form_LogIt keeps its "window is closing" state in a private static field, FormIsClosing, presumably because the program only ever has one window. After the first test closes its window, the field stays true, and the next window inherits it. I can't change how the program stores this just for tests, so before creating each window I reset the static to false through reflection. The field is non-public static, so BindingFlags.Static | NonPublic.

Under Mono, menus don't dispose the items in their drop-downs. Those items then reach the finalizer at unload time, and a text box item measures itself through GDI+. Before Fenster.Dispose I walk every field of Form_LogIt whose type is assignable to ToolStrip, which covers menu strips and context menus. I dispose each item, recursing into ToolStripDropDownItem.DropDownItems first. I copy each collection to a list because disposing can remove items from it, and a null strip or collection is skipped. In the other test file, the Standort context menu is closed explicitly after clicking empfangsstation. A test should confirm that consecutive windows load normally and that unload runs cleanly.